On the highscore screen, the head and boss icons on a downloaded leaderboard row are meant to appear mirrored. Once they finish growing in, they face the normal way again. They should stay mirrored for their whole life, and the header's continue skull should stay unmirrored.

The setup routine starts the icon at zero scale with SetScaleFully(0, 0) and records animscale from the scale it is given. It also has a flip value to hand, which it does not store. Every update, when anim is set, the code calls anim.scon.SetScaleTarget with targetscale.x * animscale and targetscale.y * animscale. That target has a positive x, so the icon always grows toward an unmirrored scale. Any mirroring the caller wanted is lost as soon as the scale controller converges.

The fix is to remember the flip alongside animscale, as a sign field that defaults to 1 and is set to -1 or 1 from flip. That field multiplies only the x component of the target on every frame, so it is reapplied each update and not only set once. Defaulting to 1 leaves non-flipped icons, such as the header skull, unchanged. I should probably check where callers pass flip to confirm that rows request it and the header does not.

A test should inject a single entry with one used head, step the runner, and collect the localScale of each HighscoreText that has an anim. It should then assert two icons with x near -1 and y near 1, plus one unmirrored icon at half scale.